The static flag `GamePlaySound.tempflag` has a meaningless name. It actually controls whether gameplay sound should follow the player's sound on/off choice, and readers of the pause and game-over code cannot tell what toggling it does. Rename it so its purpose is clear from the name, with no change in behaviour.

In `GamePlaySound`, `tempflag` is set false in `Start`, set true by the method that also sets `gamePlaySoundStatus`, and checked in the update path. When it is true, the code branches on `sound_userPress`, so the flag really means "apply the user's sound preference now". `CityGamePause` flips it in step with `gamePlaySoundStatus` in four places: on game over, when pausing or showing an ad, on resume, and in `CarStart` after the countdown. The name `tempflag` hides all of that. I'll rename it to `followUserSound`.

This is a pure rename. I could add an accessor or merge it with `gamePlaySoundStatus`, but `Start` resets only `tempflag`, while `gamePlaySoundStatus` gets its value from its field initializer (the invoked method sets both together), so merging them could change timing. The rename keeps behaviour identical. The field is public static, so every reference must change together. I still need to search the whole project for other users of `tempflag`, since any missed one is a compile error rather than a silent bug. A quick check should confirm that pause, resume, game over and the start countdown still mute and unmute sound as before.